In the game scene, level objects such as Coin, Grass or Sword share names with sound objects created for the scene. Level scripts that look objects up by name can end up with the sound object instead, which breaks those levels. Also, every wrapping parent gets a collider, often enabled, even where none is wanted. Lookups should find the level objects, and parents should get a collider only when asked, starting inactive.

Right now the scene builder creates the item manager, the audio scene and the screens first, and only then calls BuildLevel(level). The sound objects therefore already exist when the level objects appear. A name-based lookup, probably GameObject.Find somewhere in the level code, can return the sound object that happens to share the name. Renaming one side would touch many assets and scripts. The smaller fix is to build the level right after the core objects (EventSystem, ParticalPool, RaycastDetection) and before the bag and the sounds, so the level objects exist first. I will leave a comment there so nobody moves the call back. This relies on lookup order, so it still needs a check against the levels that query those names.

Parent currently always adds a Collider2D, sets its size to 0.1 by 0.1, and enables it unless colliderOff is set. I will turn the flag into a positive collider: when it is true the parent gets a collider that starts disabled, to be enabled by the level once the child is taken. When it is false, the parent gets no collider. Because the flag's meaning flips, every caller of Parent has to be reviewed. A test should confirm that named lookups return the level objects and that parents have no collider unless one was requested.